Several places hard-code magic numbers that restate values the game controller already defines as constants. Examples are the 8-character random ID length and the "/ 2" that means cells per hour. Replace them with the shared definitions so the numbers cannot drift apart and the intent is readable.

In this scene, Start assigns the scene ID with Utility.GetRandomIDNative(8), and the job-income calculation divides job.payment * length by a bare 2. That 2 is really the number of time cells per hour. GameController already exposes TIMECELLS_IN_HOUR, and the other pay path there uses the same "/ 2" pattern. Both spots should refer to GameController constants: the existing hour constant, plus one for the ID length that the ID generators can share. Integer division still truncates, so the comment's 1001-for-3-hours example still holds, provided TIMECELLS_IN_HOUR is 2, which I should confirm.

The same literal 8 appears in the DailySchedule, Component, StorageItem and ScheduleItem constructors and in ScheduleItem.Clone. Those need the identical swap. The literals 2, 24 and 48 in tests, the milestone check and the clock UI get the same treatment. Behaviour should not change, so the existing income and clock tests are what pin it down.